Under Mono, pasting into the tariff grid throws when the clipboard holds more lines than the grid has item rows. The extra line lands on the new-row line, and setting a cell value there fails. Under .NET the extra lines are simply dropped and the data source stays untouched. The grid should behave the same on Mono, so that paste works without errors on both runtimes.

The grid class already smooths over two Mono differences, current-cell moves and a repeated Enter, and it checks for Mono with Type.GetType("Mono.Runtime"). A paste writes each clipboard line into the next row. Once it runs past the last item row it reaches the new-row line. On a data-bound grid that line has no DataBoundItem, and Mono's text box cell SetValue still tries to push the value into the bound item, so it throws. .NET quietly keeps that value out of the data source.

I'd rather fix this at the cell than make the paste code count rows. Any other path that sets a Value on the new row would hit the same throw, and the paste logic should stay runtime-neutral. So I add a DataGridViewTextBoxCell subclass whose SetValue returns False when the owning row is the new row, has no bound item, and the grid has a DataSource. Otherwise it defers to the base. Unbound grids keep their normal new-row behaviour. I swap it in as the CellTemplate in OnColumnAdded, only under Mono and only for text box templates. Combo and check columns probably need their own look later.

The paste test should pin this down. Three lines pasted into a two-row grid leave the two item rows with the first two lines, and nothing throws. The helper reading the rows should skip the new row rather than take the first two.